Leaving the design editor forces every caller to pass a start callback, even when it has nothing to run. Exiting should work with no callback. Every exit path should also return to the module menu through the design procedure's own leave step, not a direct call on the ground component.

ExitModule takes a required Action onStart, but the body already tolerates null: the comment says so, and every call uses onStart?.Invoke(). So callers that only want to leave still have to write a null argument. Defaulting onStart to null fixes that without changing behaviour. It matches the sibling UI helpers, whose callback parameters are also becoming optional. Today the three exit branches each call _groundComponent.SwitchModeToStart() directly. These are the clean case, the "yes" path inside the SaveCase callback, and the "no" path.

I want all three to call the procedure's own SwitchModeToStart instead. That is probably the leave-for-module-menu helper in the new partial file, and I still need to check that it does what the ground component call did, plus any procedure-side cleanup. Cancel (null) must still keep the editor open. A test should pin down that a dirty case switches only after the save completes. It should also cover that "no" switches without saving, and that a call with no argument works when the case is clean.